The Heyzap ads never get going at launch. The interstitial and rewarded video have display listeners, but the SDK is never started with our publisher account and no ads are requested. Players see no ads, and rewarded videos give no rewards.

At startup, MainLoader's initAdListeners only sets the display listeners on HZInterstitialAd and HZIncentivizedAd. Heyzap is never told which publisher the app belongs to, and nothing asks for an ad before one is wanted. So any show call probably finds nothing loaded. The cause is the missing SDK start and the missing first fetch. The listeners themselves seem fine.

I'll put the publisher id in AppConfig as a constant with a placeholder value. It sits next to the leaderboard ids and the store URL, so all the per-app account settings live in one place, and I'll update the class summary to match. initAdListeners then calls HeyzapAds.Start with that id before setting the listeners, and fetches the rewarded video and the interstitial once at startup. Whether refetching after each display is needed still needs a look in the display handlers. The placeholder must be replaced before release, or the SDK will start with an invalid id. A test should check that Start runs before the fetches, with the configured id.